The app-time stats code is cluttered with casts around the accumulated-seconds value: a float cast before every floor call, and an int cast around a floor that already returns an int. They make the time properties and the stats printout harder to read. They should go, with the reported seconds and minutes staying exactly the same.

Today `AppTimeInSeconds`, `AppTimeInMinutes` and the log line in the print routine all cast `_db.accumAppTimeInSeconds` to float before passing it to `Mathf.FloorToInt`. In the stats database, `accumAppTimeInMinutes` wraps `Mathf.FloorToInt(this.accumAppTimeInSeconds / 60.0f)` in an `(int)` cast. `FloorToInt` already returns an int, so that outer cast does nothing. The float casts only matter if the field is a type C# will not convert to float implicitly, such as double. That database method already passes `accumAppTimeInSeconds / 60.0f` with no cast, which suggests the field is probably float. I still need to confirm its declared type, because if it is double, dropping the casts will not compile. I am removing the casts rather than adding a helper because each call is a single expression and a wrapper would not make it clearer.

Behaviour must stay the same. Flooring still truncates toward negative infinity, and the minute values still divide by 60 before flooring. A test should check that 119 seconds gives 1 minute from `AppTimeInMinutes` and that 150 seconds gives 2 from `accumAppTimeInMinutes`, as the comments state. It should also check that a fractional seconds value such as 59.9 reports 59 from `AppTimeInSeconds`.